The arcade level button controller is hard to read because of misleading and unclear names. The silver medal text field is misspelled, the loop index in the button-hiding code has an unclear name, and the variable holding the chapter number in the level label is called a mission, even though the nearby comment talks about chapters. Anyone maintaining the label logic can easily mix up chapter and mission. The names should be cleaned up so they say what they hold. The labels shown to players, such as "4-12", and the buttons that get hidden must stay exactly as they are now.

The controller caches five Text components in Awake, one for each button state: disabled, enabled, bronze, silver and gold. Each comes from a child called "Text". It then walks the Button children of some object, hiding and zero-scaling any button whose name matches a list. Later it builds a label string from a world index and a mission number. The world is incremented first, then mapped into one of five chapters: 1, 2–3, 4–6, 7–10 and 11 upward. The mission number is offset by 5 for each world past the first world of that chapter. The resulting "chapter-mission" string goes into all five Text components.

The logic is fine. The names are the problem. The silver field is spelled textSiver, which is a plain typo. The loop counter is deusosao, a name whose meaning is unclear and that carries nothing a plain index would not. Worst, the local that ends up holding the chapter is _missionToShow, right next to _missionNumber. The label is then built as _missionToShow plus "-" plus _missionNumber, which reads as mission-mission. The comment above the block already explains the grouping in terms of chapters, so the variable name contradicts its own documentation.

I'll do a pure rename. textSiver becomes textSilver, deusosao becomes i, and _missionToShow becomes _chapterToShow. I considered folding the chapter thresholds into a table, and collapsing the long if/else chain of button names into a set lookup. Both would change structure, not just naming, and would make this change harder to review as behaviour-neutral. That includes the several branches that compare against an empty name. I'll leave those exactly as they are and treat any restructuring as separate work. The variable keeps its odd life of starting as the incremented world number and becoming the chapter. Renaming it to the chapter name still fits, because the chapter is what it holds when the label is built.

On the edges: textSiver is declared with no access modifier and no attribute. That makes it a private field Unity won't serialize, and it is filled in Awake through FindChild, not through the inspector. So renaming it should not drop any scene or prefab reference. Its uses I'm touching are the declaration, the assignment in Awake and the label assignment. I should still search the file for any other reference to the old names so nothing is left behind uncompiled. The loop index is scoped to the for loop, and the chapter variable is local to the label block, so neither can leak elsewhere.

I also need to check that the renames keep every comparison and offset intact. That means the thresholds at 11, 7, 4 and 2, the subtractions of 11, 7, 4 and 2, and the assigned chapters 5, 4, 3 and 2. Worlds below 2 fall through every branch and keep their number, which is chapter 1, and that stays as is.

A test should pin down the label output across the boundaries. A world index of 0 should give chapter 1. Indexes just below and at each threshold should also be covered. The worked example in the comment is a good fixed point: world index 8 with mission 2 should still give "4-12". The test should also check that all five Text components, silver included, receive the same string, and that the named buttons are still deactivated and scaled to zero.